Clicking the map editor with the brush toggle on can still flood-fill a region with the bucket instead of painting one tile. This seems to happen when a terrain is chosen after the brush is turned on. Whether a click paints or fills should follow the brush toggle the user sees, whatever order things are selected in.

Today MapEditorControls decides between TerrainEditor.Inst.Paint and Bucket by checking brush.gameObject.activeSelf. That reflects whether the brush object is showing, not what the user asked for. When the brush is turned on and a terrain toggle such as forestTgl is picked afterwards, the brush object probably ends up inactive. The click then falls through to Bucket and fills the whole connected area. I'll branch on brushTgl.isOn instead and update the comment to match. I could instead force the brush object to stay active whenever a terrain is chosen, but that keeps the behaviour tied to a visual that other code may hide. The toggle is the real state. Other places that read the brush object's active state may have the same problem and still need a look.

The test should cover the order that fails: turn the brush on first, then choose forest, then click tile (5, 3). It should check that (5, 3) becomes Forest and that another interior tile, (1, 1), stays Empty. A bucket fill would probably have reached (1, 1), so this pair shows a single tile was painted. It should also check that the texture pixel colour matches forest.